The routine that restores a cloud backup writes the database file and then copies several saved values (app version, last iCloud date, first-entry flag, first gacha, game session and in-game session counts) back into PlayerPrefs. Each read is wrapped in an explicit string or int cast, which adds noise and probably triggers redundant-cast warnings. I want this restore block to read plainly, with no conversions, while keeping exactly the same keys, order and behaviour, including the final save to disk.

Right now, after writing the database bytes to dbPath, the method checks each key with HasAttKey. When a key is present it passes the value into PlayerPrefs.SetString or PlayerPrefs.SetInt, first casting the result of GetStringByKey to string or of GetIntByKey to int. It then calls PlayerPrefs.Save so the restored prefs are flushed at once. The casts only make sense if those getters return something wider than string or int. Going by their names they probably already return string and int, which would make every cast a no-op that only adds clutter and likely an IDE hint.

My plan is to drop the six casts and pass each getter's result straight into the setter. I am not wrapping the repeated HasAttKey-then-set pattern in a helper. That would be a bigger refactor than a cleanup calls for, and it would make any mistake in key pairing harder to see. The keys, the guards and the Save call all stay as they are.

The one real risk is the getters' declared return types. If GetIntByKey returns a long, object or nullable type, removing the cast either breaks the build or picks a different overload, so I still need to check both signatures before doing this. If they are exactly string and int, the compiled behaviour is unchanged. A test that restores a backup containing all six keys should still find identical values in PlayerPrefs afterwards. Missing keys should still leave the existing prefs untouched.